In the image upload page of the admin area, the local variable that holds the aspect ratio used to size the resized image is misspelled as "racio". This makes the resize calculation harder to read and search for. It should be spelled correctly, and resizing must behave exactly as before.

The resize step in admin_add_image loads the original image with Image.FromFile and computes a double, currently named racio. For landscape images (Width greater than Height) it is Height divided by Width, NewHeight is ResizeTo times that value, and NewWidth is ResizeTo. Otherwise, which includes square images, it is Width divided by Height and the roles swap. The logic is fine. Only the name is a misspelling, which hurts readability and makes "ratio" searches miss it.

I'm doing a pure rename to "ratio" inside this block: the declaration, both assignments, and both multiplications. The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. The double casts, the integer truncation and the call to imgOriginal.Dispose stay exactly as they are. Any existing check that a landscape, a portrait and a square upload come out at the same dimensions as before should still pass unchanged.